When a shield is gained from a spinner Defend result, or from a daily reward, it currently activates without the behaviour that these player-earned grants should have. These two grant points should activate the shield in the fuller, explicit way, consistent with how the grant is meant to be presented and tracked.

In FXManager, the spinner's Defend result and the daily-reward handler each play "sfxSpinShield" and call TownManager.instance.ActivateShield() with no arguments; the spinner then shows its defend FX, and the daily-reward handler shows its defend FX only for type 1. The daily-reward handler's comment says the shield is activated for every reward type, not only type 1. A call with no arguments takes whatever TownManager's defaults are, which probably suit silent or internal activations. These two paths are real player grants and need more than that. I am making TownManager.ActivateShield take two boolean parameters, and both call sites here pass true, true.

I am adding explicit parameters and not changing the defaults. That way other callers, which may need the quiet form, keep their current behaviour. I still need to check every other ActivateShield caller and decide what each one should pass. I also need to check that the new flags do not repeat anything FXManager already does, such as the sound it plays. A test should confirm that both grant paths activate the shield with both flags set. It should also confirm that a daily reward other than type 1 still activates the shield with those flags.